On Mono, after the app exits and saves its settings, the next start reads back empty values for settings still at their defaults. The version is then lost, so "check for updates" no longer recognises the running version as current. Defaults should survive a save-and-restart.

Today the update-check test only opens the form in German, clicks the update button and expects "Aktuelle Version ist installiert." It never saves first, so it never sees what happens after a real exit. On Mono, the settings provider writes a setting that was never set as an empty value. The next start reads that empty string back instead of the default. The version value, probably among others, becomes blank, and the update check then compares against nothing.

Changing every reader to fall back on defaults when it gets empty strings would be scattered and fragile. I'd rather fix this once, at save time. In the MySettings partial class, a SettingsSaving handler goes through PropertyValues, and for each value with UsingDefaultValue it assigns PropertyValue to itself. That marks the value as set, so the provider writes the real default. The test should first open the form and call Settings.Save(), then reopen with reopen:=True. After clicking update it should still get the current-version message, and config.ini in Folder should contain "version=1.7.2".